The splash initializer still uses SplashResultType.Error when startup fails, while the startup check now compares against Success. Failure should be reported under the enum's current naming. That keeps the result type consistent and lets the app's startup check catch failed initialization.

Right now the splash initialization routine runs its steps in order: local storage first, then user settings, then HttpService and the updater. Any exception is caught, and the catch block sets _splashResult.ResultType to SplashResultType.Error before logging. The comment above the steps also describes the failure outcome as Error. The enum is being renamed along the same lines as the startup code, which now tests `ResultType != SplashResultType.Success` where it used to test OK. So the failure member here probably needs to be Failed, or this file won't compile. I'm also updating the comment so it names the same value the code assigns.

Program flow stays the same. A caught exception still stops the remaining steps, records a failure, and leads the startup code to show its error dialog. I still need to check the enum declaration and any other places that reference Error or OK. A useful test forces an initialization step to throw and asserts that the result is Failed, not Success.